Some status texts in the netplay window code are written as interpolated strings even though they contain no placeholders. The `$` prefix makes readers look for values that are not there and draws analyzer warnings. Those texts should become plain string literals, with no change to what users see.

Three messages are written as interpolated literals with nothing to fill in. Two are in the TextLinksHint choice: "One moment…" for when _linksBusy is set, and the explanation shown when choice is LinkChoices.Yes. The third is the "Double-click a game, or pick it and press Join." hint in the games list. Other strings next to them do need the `$`, and those keep it: the one that uses {added} and the one that uses RunninConfig.NetplayPort. The prefix on the other three adds nothing and makes them look as if they depend on runtime values.

Dropping the `$` leaves the text unchanged. None of the three has braces, and the escaped quotes around "ase:" read the same in a regular literal. This is the same cleanup going on in nearby files, such as the peer description and the router hint, so I'm only touching literals that have no placeholders. No behaviour test is needed. At most, a check that the hint texts compare equal to before.